The string converter for NetworkKeyOptions is confusing to read. Its local variable for the options object is called `key`, although it holds a set of options rather than a key. ConvertFrom also copies the incoming value into a temporary string that exists only to be handed to the CSV reader. I'd like this code tidied so the names say what they hold, and so it reads the same way as the other key-options converters. Parsing, formatting and error behaviour must stay exactly as they are.

Today ConvertFrom checks that the value is a string and casts it into a local `converted`, whose only use is to build a CSVReader. It calls CreateDataTable(false), takes Rows[0] and fills a new NetworkKeyOptions held in a variable named `key`. BackgroundInterval and ServerBackgroundInterval are read with UInt32.Parse, and TerminalServiceRestriction is read with Enum.Parse by member name. Any failure is swallowed by the empty catch, and the method then throws an ArgumentException quoting the input. ConvertTo casts to NetworkKeyOptions, again into `key`, and joins the three fields with ", " in the order ConvertFrom reads them.

The problem is naming, not behaviour. `key` suggests a key value, and the neighbouring KeyValue converter makes that easy to misread. So I'll rename the local to `options` in both methods and pass `(string)value` straight to the CSVReader. The cast is safe because the `is string` check already guards it, and the error message already casts the same way. I'll keep the explanatory comments about the unsigned intervals and the order of the fields. The LocalKeyOptions converters in the other files get the same rename and the same inlining, so the family stays consistent. A broader rewrite, such as sharing one parsing helper across the converters, would change structure and risk behaviour, so I'm leaving it out.

Every use of the old name has to move, including the three-line concatenation in ConvertTo. Otherwise the code won't compile, which at least makes any miss obvious. A test should pin the round trip: ConvertTo followed by ConvertFrom gives back equal BackgroundInterval, TerminalServiceRestriction and ServerBackgroundInterval. Malformed input, such as a negative interval, an unknown enum name or an empty string, should still raise ArgumentException with the same message.